From this challan list in the GInvoice forms, the agent commission action still opens the old commission form under ABM_6.Forms.Commission. It should open the invoice-side agent commission form instead, so the screens agree on one commission form. The challan ids, the agent and the "opened from list" marker must still reach that form.

Right now, when the agent commission action runs, the list sets UpdateAFlag to "F" and creates ABM_6.Forms.Commission.frmGAgentcommNew. It sets DirectFlag to "T", passes the selection SQL as strChallanId and passes alstagent.SelId as AgentId. A sibling GInvoice form is moving to Forms.Invoice.frmAgentcommNew, and another file drops its using static on frmGAgentcommNew. This list would be the one place left on the Commission form. I'll keep the same three assignments and only swap the type. That relies on frmAgentcommNew exposing DirectFlag, strChallanId and AgentId with the same meaning, which I still need to confirm. The type also needs to be fully qualified, because a sibling qualifies ABM6_Account.Account and ABM6_Invoice.Defination.Invoice to avoid name clashes.

The using for ABM6_Voucher.Voucher looks unused here, so I'll remove it. Before I do, I need to check that nothing else in this file resolves through it. A test should open the commission form from this list and check that it is the Invoice form and that DirectFlag, the challan SQL and the agent id arrive intact.